On the first page, the banner carousel and the branch address list speed up and skip items after the user leaves the page and comes back. Each return starts new scroll timers and the old ones keep running. After any number of returns, only one set of timers should step the banners and the addresses, keeping the intended pace.

Right now each time FirstPage appears, it calls Device.StartTimer twice. One timer runs every 3 seconds and steps the banner index i. The other runs every 5 seconds and steps the address index j. Both callbacks always return true, so they never stop. After a return to the page, the timers from the earlier appearance are still running. They keep moving the carousels along with the new ones, so the lists jump more than one step per interval.

I want to keep a counter field, shown, that goes up on each appearance. Each appearance captures its own run number. Both callbacks check that run number first and return false when it no longer matches, which stops that timer. Stopping on a disappear event would also work, but a stale callback returning false by itself needs no extra handler. One limit remains: an old timer stops only at its next tick, not right away. The empty address list, where j keeps growing, is a separate issue and I leave it alone. A test should return to the page several times and check that each carousel advances once per interval.